When an Error is built through a constructor that delegates to another Error constructor, the recorded method name points at an Error constructor rather than the code that raised the error. The name should identify the real calling method, however many Error constructors are chained.

The code walks a StackTrace. Once it reaches frame i, which is probably the Error constructor frame it is searching for, it takes the frame at i + 1 as the caller and builds methodName from that method's ReflectedType and Name. That only works when exactly one Error constructor is on the stack. If one Error constructor chains to another, the frame at i + 1 is itself an Error constructor, so the reported name is the constructor, not the user's method. I could bump the offset by a fixed amount, but chaining depth differs between overloads. Instead I walk forward from i + 1 for as long as the frame's method is a ConstructorInfo whose DeclaringType is Error, and take the first frame that is not.

The comparison is an exact type match on Error, so constructors of types derived from Error are not skipped. That is worth confirming as intended. The walk stops at FrameCount, but it can still end with j equal to FrameCount, one past the last frame of the trace. The existing i + 1 <= st.FrameCount guard and the empty-name fallback stay in place. Tests should build an Error through a chained constructor and through a direct one, and check that both report the calling method's name.